The account tests cover renewing the job number you are signed in with, but not the path a manager takes from the "我的" tab through "工号续费" to renew a different job number on the same account. Nothing currently checks that the renewal list shows every job number of the account with its expiry date, that choosing one opens the pay menu for that job number, or that a payment the user abandons is recorded against that job number without extending its expiry. A test for this flow is wanted so these can't silently break.

The existing test just above ends by checking that the signed-in user's own job number and its expiry show up in RenewalJobNums. The other path is not covered. A manager opens the "我的" tab and taps the "工号续费" item, which leads to JobNumRenewalPage. From there the manager picks another job number of the same account. Nothing pins the list contents, which job number the pay menu is opened for, or what ends up in pay_order and job_number afterwards. I'm adding a test for that whole round trip.

The setup uses one account, "renew-list", with two job numbers. "1001" has flag "1", which is probably the manager marker, and expires in 40 days. "1002" has flag "0" and expires in 5 days. Giving them different expiry dates lets me assert that JobNumRenewalViewModel.JobNums lists both, in order, each with its own date in yyyy-MM-dd. I sign in as 1001, open the tab, and wait for the page log line. That is sturdier than polling CurrentPage.

Next I execute RenewalJobNumCommand on the 1002 entry. The PayMenuPage popup should say "工号：1002", and Global.CurrentPayPage should be "2". That check catches the popup quietly falling back to the signed-in job number. I choose pay way "2" and limit "1", tap "确认支付", and wait for tvPayPrompt to show "用户中途取消". In the test environment the payment is cancelled, so this cancel prompt is where the flow reliably ends.

Then I check the server store. There may be more than one pay_order row for the user, so I only require at least one. Every row must carry job_num 1002, pay_way 2, pay_limit 1 and status 0. The expiry of 1002 must still equal its original value, formatted with Store.TimeFormat. That guards against a cancelled payment extending the expiry. I don't assert anything about 1001's row or the client-side expiry, because this flow doesn't exercise them.